A calculation stored in the database reads its parameter mappings from its UsesParameter edges as soon as it is constructed. A newly created calculation has no edges yet at that point, so it has to be rebuilt after the edges are written. Stored calculations should pick up their parameter mappings when they are actually used, so no rebuild is needed and loading stays cheap.

Today the database branch of the Calculation constructor builds a JSONCalculationDef and calls AddParameter for each CalculationParameters entry. ByJSON creates the calculation vertex and wires the UsesParameter edges only afterwards. So it throws the object away and constructs a new Calculation from thisCalc._vertex just so the mappings exist. Every construction also pays for the edge lookup even if the calculation is never evaluated. The root problem is that mapping is tied to construction, not to use. I could keep the eager load and keep patching callers with rebuilds, but that is fragile.

Instead I'll move the mapping into Calculate. When _definedByDatabase is set and _parameterArgumentDictionary is still null, it reads the edges and calls AddParameter before evaluating. Then the rebuild in ByJSON can go. There are edge cases to check. If AddParameter is called on a stored calculation before its first Calculate, the dictionary is no longer null and the edges would be skipped, so I need to confirm no caller does that. A calculation with no parameters probably leaves the dictionary null and repeats the lookup on every call, which is harmless. A test should create a calculation through ByJSON with parameters and evaluate it directly. A second test should reload it from the database and get the same result.